The boss-test class covering the first set of bosses has no coverage for the Spider Queen fight, journey step J25. Right now nothing checks that the fight behaves end to end. That includes ignoring hits before the fight starts, raising the web walls, the idle/move/summon AI, damage persisting to the save, the web capture that drains Gulgor's health into the queen and then relocates him, and the death sequence with achievement, slime, saved health of zero, room close and ladder teleporter. A regression test exercising this whole flow is wanted so the boss can't silently break.

The test class already walks earlier bosses through their journey steps. It uses shared helpers such as MakeGameData, MakePlayer, MakeWeapon, Make, Prefab, Swing, Clones and the Host frame runner. The Spider Queen has several cooperating pieces and none of them are exercised: SpiderQueenBehavior, the capture web, the capture hit box (whose class name is spelled SpiderQueenCapureHitBoxBehavior, which I just have to match), and SpiderQueenLadderController. I want one fact test, J25_SpiderQueen, that builds a minimal scene and drives the fight in order.

For the scene, the queen needs the hostile tag, a collider and an Animator, with health and maxHealth both at 100. I also need to wire the slime emitter and normal spider prefabs, a web wall to activate during the fight, and the room as mainObject. The capture hit box is a trigger collider at (-10,0,0) pointing at the web, the queen and her animator. The ladder gets a child named "Ladder" and a teleporter object to activate. Social is signed in and a save is written first so the achievement and save paths are live. After two frames the teleporter must still be inactive.

The fight order matters. A swing before StartFight must leave health at 100. After StartFight and ActivateObjects the wall must be active. I drive the animator states directly rather than relying on transitions. Idle for two frames should set "moving". Move for one second from x=4 should land near x=1, which pins the 3 u/s walk, at one decimal of tolerance because of frame timing. I seed Random before SummonSpiders so the single spider clone spawns exactly at the player's position.

The damage checks are next. A 50-damage swing takes the queen to 50, and the game data field boss_spider_health should mirror that, proving the save is updated. Moving Gulgor onto the capture box for one frame should set the web's "active" bool. Playing the WebCapture state and running 2.5 seconds should leave him at 20 health and put the queen back at 100, which is the 80 % drain capped at her max. The queen should be in the Weave state and Gulgor should be pinned at (-3, 1.75, 0), just below the web. RellocateGulgor should then drop him to y=-6. I compare the player's health with a tolerance because the drain is probably applied over time.

For death, two more swings from 100 reach zero. The saved health is then 0, the achievement progress reads 100, and exactly one SlimeEmitter clone exists. The wall animator should get "done" and the ladder "play". I fast-forward both animations to 95 % and run a few frames. After that the room should be inactive and the teleporter active, which is presumably driven by animation events or end-of-clip checks. I still need to confirm the exact state names anim_webWall and anim_ladder_down against the controllers.

Finally, Host.Errors must be empty, as in the neighbouring tests, so any exception in the behaviours fails the test. No production code changes are planned. If an assertion fails, that points to a real behaviour gap to look at separately rather than something to bend the test around.